The drag-and-drop demo still uses the old drop-mode names FlatOnly, FlatAndHierarchical and HierarchicalOnly. The library's vocabulary is being unified so that putting rows beneath another row is called "as child" everywhere, matching the data-binding insertion options. The demo should build against the renamed GridDropMode values and behave exactly as before for each radio button on both grids.

Today rbLeftGrid_ModeChanged and rbRightGrid_ModeChanged start from a flat-only default. They switch to the combined flat-and-hierarchical mode when the "FlatAndHierarchy" button is checked, or to the hierarchical-only mode when the "Hierarchy" button is checked, and then assign the result to grid1 or grid2's DragAndDrop.DropMode. The GridDropMode members are being renamed to Flat, FlatAndAsChild and AsChild, in line with InsertionType.Override becoming InsertionType.AsChild in the conditional data-binding demo. The old names therefore no longer compile here. I map each old member to its new one and keep the if/else-if order and the fallback untouched, so each radio button still selects the same behaviour.

I could wrap this in a helper or add aliases for the old names. But the two handlers are small, and the whole point is one vocabulary, so a direct rename is cleaner. The comment about flat-only being the fallback still reads correctly. Other demos and the library's own uses of GridDropMode probably need the same rename, so I should search the solution for the old member names. Any test should check that each radio selection yields the expected DropMode on its own grid.